Equipment strengthening in the forge has no end-to-end test today. Put the worn Novice Sword into the strengthen window from the forge's bag. The window should show the sword's name, its level as 0/1 and a price of 100, with 1000 gold in the bag. Pressing start should raise the sword to +1 and charge 100 gold. After that the window should show 1/1 and the next price of 200, and the bag slot should read +1. Once the equipment is at the role's level, the window should show a tip instead of the start button.

The tests in this class already drive flows through the main menu. The preceding test checks the skill window's level label and the gold afterwards ("2/2" and "900"). Nothing yet covers the forge's strengthen tab under UI_05EquipForge/01EquipStreng. That tab reads level and price from xml_other_goodsupgrade and spends gold through the server. If the server handler, the config lookup or the window refresh breaks, nobody notices.

The scenario has to start from a worn item. So the test first equips the sword: it clicks the first bag slot and then the tooltip's Btn_2. It waits on PlayerEquipment.Count instead of a fixed delay. Then it switches to Check_Forge and waits for Btn_Start to exist, because the tab builds asynchronously. In the forge the bag lists worn gear. Clicking the first slot and its tooltip's Btn_2 again should place the sword in the window. I wait on Label_StrengLv reading "0/1" rather than asserting right away, since the window fills after the selection. I reuse PlayerSession.Label and GameHost.Find like the other tests here instead of adding new helpers.

After Btn_Start I wait for "1/1". Then I pin down every place that changes. The name gains "+1" after the colour-coded name. Gold goes from 1000 to 900. The bag slot's Label_Strength reads "+1". Label_Money moves on to the next tier's 200. The cap is the edge case: a new character is level 1, so the sword is now at the limit. The window should then drop Btn_Start and show Label_Tip. Asserting that the button is null catches a window that lets the player strengthen past the role's level.

Other parts of the code probably need to change with this test. The server has to handle the strengthen request, and the window has to refresh both its own labels and the bag slot afterwards. Those still need a look, because the test only passes if all of them agree on the same level and gold.